In MainWindow, the preview code declares a local variable named `document` that hides the window's own `document` field. So one line has to reach the field through `this.document`, while the lines around it use the bare name for the preview FlowDocument. The CSL style import also calls its parsed XmlDocument `document`. This makes it easy to misread which object is being touched and easy to break on a later edit. Locals should have names that say what they hold and do not collide with fields. Behaviour must stay exactly the same.

In the preview routine, after `engine.FormatAsync` returns and the generation/closing check passes, the code builds a `System.Windows.Documents.FlowDocument` into a local called `document`. The window also has a field named `document` that holds the editing state: `EditingId` and `NewCitationId`. Because the local hides the field, the focus-id line has to write `this.document!.EditingId` and `this.document.NewCitationId`. Every other use of `document` in the method (adding blocks, reading `FontSize` for `LineHeight`, assigning `PreviewContent.Document`) means the FlowDocument. The only thing telling the two apart is a `this.` prefix. Anyone who drops it or copies a line elsewhere silently gets the wrong object, and a reviewer has to stop and work out which `document` is meant.

I plan to rename the local to `preview`, since it is the preview content. That lets the focus-id line use the field by its plain name, `document!.EditingId` and `document.NewCitationId`, with the null-forgiving operator kept on the first access as it is today. The other choice the code suggests is renaming the field instead. That would spread to every other place the field is used in the class and possibly other partial files. Renaming a local keeps the edit inside one method, so I prefer it.

The CSL import method has the same naming problem in a milder form. The `System.Xml.XmlDocument` loaded from the reader is also called `document`, even though it is a style file. I'll rename it to `style`. The title lookup, the check that throws "Choose an independent CSL style with complete citation rules." when no `citation` element exists, and the hash-based `custom_` id stay as they are. While I'm tidying names, the `GroupBy(Record => Record.Id)` lambda in ReferenceSelectionDialog uses a capitalised parameter that reads like a type name. It should become `record` to match C# local naming. It is worth a quick search for any other local that shadows the `document` field elsewhere in MainWindow.

The edge cases are about making sure nothing moves. After the rename, every former use of the local must point to `preview`, and every former `this.document` must point to the field. If one reference is missed, the code either fails to compile or, worse, compiles against the field. The `LineHeight` calculation must keep reading `preview.FontSize`. The fallback to the first citation when the focus id is not found, and the `Take(3)` limit on bibliography entries, must not change.

This is a pure rename, so existing tests should pass without edits. If there is coverage for the preview, it should confirm three things: the focused citation (editing id, else new citation id) is rendered first; the heading paragraph appears only when `Layout.Heading` is non-empty; and at most three bibliography entries are shown, with the "first 3 of N" note when there are more. For the style import, a test should confirm that a style without a `citation` element is still rejected with the same message.